The ConnectionField type carries thin wrapper methods (GetParams, ShouldNotify, Remove) that only forward to members the field already exposes. Callers should use the underlying members directly, so the field has a single way to do each thing and readers don't chase duplicates.

In ConnectionField, GetParams just returns Items. ShouldNotify just returns ApplyDependencies with the same arguments. Remove just calls RemoveProperty. Each one adds a second name for existing behaviour. Editors such as the binding code call prop.GetParams() for toggle on/off texts, for the chart style check and for the case 26 editor choice. The XML loader calls ConnectionField.Remove before adding a property so the last occurrence wins. I'm dropping the three wrappers rather than marking them obsolete. The codebase is moving callers onto plain properties anyway: SetValue becomes Value, SetDisplayName becomes Caption, SetTooltip becomes Tooltip.

Every call site has to move to Items, RemoveProperty or ApplyDependencies. I still need to search the whole project for ShouldNotify callers. Behaviour should be identical, since each wrapper only forwarded. Null Items must still mean "no params" at the null checks. Tests should confirm that the toggle texts still come from Items[0] and Items[1], and that duplicate XML properties still resolve to the last one.